The members of the TypeAutreDonneeCpt enumeration still carry the redundant "CdeDonneesExtra" prefix, as in CdeDonneesExtraQte1 or CdeDonneesExtraDate2. That makes every reference long and hard to read. The members are being renamed to short names: Quantite1, Quantite2, Numero, Date1 and Date2. The account consultation view must keep working after the rename. Its rights on the extra-data cells (quantities, number, dates) should resolve exactly as before.

In this view, the properties DroitCelluleQuantite1, DroitCelluleQuantite2, DroitCelluleNumero, DroitCelluleDate1 and DroitCelluleDate2 each call DroitCompte with a TypeAutreDonneeCpt value. They use the old prefixed members, from CdeDonneesExtraQte1 through CdeDonneesExtraDate2. Once the enumeration members are renamed, these references no longer compile. I point each property at its new member, keeping the same pairing: Quantite1 and Quantite2 for the two quantity cells, Numero for the number, and Date1 and Date2 for the dates. The mapping stays one-to-one, so each cell should keep the right it had before.

I could keep the old names around as obsolete aliases. That would leave the prefix in use and defeat the purpose of the rename, so I update the callers directly. The qualifiant-mouvement property and any other users of the enumeration elsewhere in the project still need a look. I can't tell from here whether those use prefixed members too, and every remaining reference has to move in the same pass. I also need to check that the renamed members keep their underlying numeric values. If rights are stored or compared by value, changing the order or the values would silently give a cell the wrong right. A test should confirm that each DroitCellule property returns the same RightType for a given account configuration as before the rename. In particular, it should show that Quantite1 and Date1 are not swapped with their siblings.